The consolidated info screen's HUB cannot tell whether the journal can be opened or whether it has anything new. The notebook and encyclopedia need the same. The HUB needs to know, per page, whether it is unlocked and whether an unlocked category has news. That way it can hide locked pages and show a new-content marker.

Right now QuestPageUIViewModel only manages its list of ConsolidateQuestPageUIViewModel category pages, plus the current page and a pending list item. Nothing outside it can ask whether the journal as a whole is usable or has news. I'm adding a static ConsolidateUIManager keyed by ID, and having the journal implement IConsolidateUIController. That is less coupling than the HUB holding serialized references to each page view model, and the notebook gets the identical treatment. IsUnlocked is true when any category is unlocked. IsDirty counts only categories that are both unlocked and dirty, so a locked category with stale flags never lights the marker. The null checks in the Any lambdas skip destroyed or unassigned list entries.

Registration happens in Awake after base.Awake, and OnDestroy unregisters. Because Unregister only removes the entry when the registered instance matches, a newer journal that registered under the same ID survives an older one being destroyed. Tests should cover the all-locked case, the case of a dirty locked category, and the register-then-destroy order between two instances.